`CrewCommands` has a second constructor that takes the local and roaming app-data folders. Only the tests use it. The app always means "this user's app-data folders", so the extra entry point is surface nobody needs, and it lets code aim the first officer's commands somewhere the sims never look. I want `CrewCommands` to have the single parameterless constructor. The crew-commands tests must still never touch the real user profile. Their checks must stay the same: commands reach the add-on's work folder, each keeps its number until it expires, and nothing is written before the first command.

Right now `CrewCommands()` just forwards to `CrewCommands(localAppData, roamingAppData)`, passing `Environment.GetFolderPath` for `LocalApplicationData` and `ApplicationData`. The tests call the two-argument form with `local` and `roaming` under a temp root, so they can find `command.txt` in the work folder that `SimModule.ReadingFiles` gives for those same two paths. If I fold the folder lookup into the parameterless constructor and drop the overload, the tests lose their way to redirect the writes. I have to redirect them another way.

On Unix, .NET resolves those two special folders from `XDG_DATA_HOME` and `XDG_CONFIG_HOME`. TrackingTests probably already points the user's data folders at a temp folder this way, so I'll do the same here. Whether that mapping holds on every platform the suite runs on still needs a look. The test constructor will create `local` and `roaming` under a fresh `Directory.CreateTempSubdirectory` root and set the two variables to them. It keeps computing `_work` from `SimModule.ReadingFiles(local, roaming)` with explicit paths. That's deliberate. If the environment redirect ever stopped matching, `CrewCommands` would write somewhere else and `File()` would fail, rather than the test quietly agreeing with itself.

Environment variables are process-wide, and xunit runs test classes in parallel. Another class reading or setting the same variables at the same time would see the wrong folders. So this class joins the "Tracking" collection, which puts it in the same serial group as TrackingTests. `Dispose` must put back exactly what was there before, and that includes null. Passing null to `SetEnvironmentVariable` unsets the variable, which is the correct restore when it was absent. The restore has to happen before the temp root is deleted, so nothing runs with the variables still pointing at a folder that's gone.

Anything else that calls the two-argument constructor has to change along with this. I'd search the solution for it rather than assume the tests are the only callers. The two existing tests then just construct `new CrewCommands()`. Their assertions stay as they are: the belts-on command lands in `command.txt` for the PMDG kind, and `Keep` before any `Add` leaves no file.

What the tests need to pin down is that the parameterless constructor, under redirected data folders, writes into the same work folder `SimModule.ReadingFiles` reports for those folders. They also need to keep the existing numbering and expiry behaviour and the no-file-before-first-command rule, so the refactor can't shift where or when the file is written.